In CartItemCommand, GetCustomerCartItemAsync takes a list of cart item ids, but its parameter is named in the singular, as if it held one id. Callers and readers can easily misjudge what to pass. The parameter name should say plainly that it is a collection of ids.

Right now GetCustomerCartItemAsync takes a List<long> called cartItemId. It returns null when the list is empty. Otherwise it opens a DbCentre and queries CartItems with "Id IN @CartItemId", binding the list to the CartItemId parameter. The singular name fights with the IN query and the list type. I want to rename the parameter to cartItemIds and update its two uses, the Count() guard and the Params object.

I am keeping the anonymous property name CartItemId as it is. It has to match the @CartItemId placeholder in the query string, so renaming it would mean editing the SQL too for no real gain. Behaviour does not change: an empty list still gives null, and a non-empty list still runs the same IN query. Callers using a named argument would break, so I still need to search for cartItemId: at call sites. If nothing turns up, no other file needs edits. A test can confirm that an empty list still returns null and a non-empty list still returns the matching items.